Reading image files through this class fails when the file is read-only, sits in a protected folder, or is already open elsewhere. This happens even though the code only needs to read the bytes. The plain read method and the two paths that check or handle the "_coded" suffix should all load such files without error, because these reads never modify anything.

Today each of the three reads opens a `FileStream` with only `FileMode.Open`. That constructor requests read-and-write access by default. So opening a file with the read-only attribute, or one in a directory where the user lacks write permission, throws before any byte is read. The stream's default sharing mode also probably clashes when another process holds the file open for writing. The code then wraps the stream in a `BinaryReader`, reads `fileInfo.Length` bytes (cast to int), and closes it. Nothing is ever written through that stream, so asking for write access is simply wrong.

The fix is to pass `FileAccess.Read` at each of the three call sites. I considered switching to `File.ReadAllBytes`, which would also drop the reader and the manual `Close`. But that is a broader rewrite, and keeping the existing structure makes the change easy to review. The existing limitation stays in place: there is still no `using`, so an exception mid-read leaks the handle. A test should mark a sample file read-only and check that `Read` returns its bytes, and do the same for a "_coded" file on the decode path.